The WorkflowTaskStatus enum now names its failed state Failure, not Failed. The notification list panel still checks the old name, so it no longer compiles, and failed tasks would not get their warning icon. The panel should build again and keep showing that icon for failed tasks.

Right now NotificationListPanel picks an icon from notification.TaskStatus. It shows a spinner first, a check-circle for Success, and an exclamation triangle with text-warning for WorkflowTaskStatus.Failed. The enum member is being renamed to Failure, so that comparison points at a name that will no longer exist. The fix is to compare against WorkflowTaskStatus.Failure. The markup and sequence number 22 stay as they are. I am not adding a mapping or an alias for the old name. A plain rename keeps every use consistent and lets the compiler find any I miss.

Other places use the same value. NotificationToastList has an icon branch and a final-status check that starts its dismissal timer. ServiceBusMessagingForSagaUserNotifications has a switch case that sends the failure message. Any place that turns the status into a string or stores it probably still needs a check, because the text changes from "Failed" to "Failure". A test should render a notification with Failure status and assert that the warning triangle appears.